The cash server services no longer build against the updated orders and payment API: payment item creation now expects a second argument. Several doc comments in the remote payment and storno code also name the wrong result or statuses (NotEnoughMoneyToPay, MAIN_CASH, ACTIVE). The project should compile again with unchanged behaviour, and its comments should describe what the code actually returns and sets.

The remote payment path calls Services.Orders.CreatePaymentItem(paymentType) with one argument. The orders API now takes a second parameter, so that call no longer compiles. Nothing in this flow has a value to supply, so I pass null explicitly. I expect null to mean "no extra data" and keep today's result, but I still need to check the API side to confirm that null is accepted and handled that way. The catch around the call stays as it is, so an ExternalPaymentTypeConfigurationException is still wrapped for the client. The same one-argument call probably sits in the credit payment helper used for employee expense, and that caller needs the same update. The related build breaks elsewhere come from the same API update: the needSplit argument is now canSplit, the employee flag is now UserType.EMPLOYEE, and some names need a fully qualified namespace. I fix each one where it breaks.

While I am in this file I correct three comments. The upper-bound check returns RemotePaymentState.PaymentSumNotEnough, not NotEnoughMoneyToPay. The IsOrderClosed summary should name CLOSING rather than MAIN_CASH, and I should check that against the statuses the method body actually tests. The rollback summary should say the order returns to NEW. I change no logic here. A test should pin down two things: a sum above 9999999999.999999999 still returns PaymentSumNotEnough, and creating a remote payment item with a misconfigured external payment type still surfaces the wrapped error.